When a player enters the tower 圣天塔's map from the tower screen, for example with its team list button, the map loads but the tower screen stays open. The shared top bar is taken down, and that bar holds the screen's only way out, so the player is left on a full-screen window with no close button. Entering the map should leave the tower screen together with its top bar. The screen tests should cover this path. They should also confirm that the top bar in the bound diamond shop shows the bound diamond currency.

When a zone is entered, the PlayZone code checks whether the public top bar is open, and if it is, it calls Close() on PublicTopUILogic. That probably hides only the bar. Screens like 圣天塔 have no close button of their own and rely on the top bar's close. So after the map change the tower window probably stays open with its way out gone. The existing test already shows that clicking the top bar's close leaves the tower screen. That suggests PublicTopUILogic has a close path that also closes the screen the bar belongs to, which I take to be ClosePublic().

The fix I want is for PlayZone to call ClosePublic() in place of Close(), so entering a map does what the top bar's close does. I could instead have the tower screen close itself on map change. But then every full-screen window that borrows the top bar would need the same code, and PlayZone is the one place all of them pass through. I still need to check that ClosePublic() behaves when the bar is open without an owning screen, and that it does not reopen or refresh anything during the zone switch. The PublicNewLeftUILogic close right after it stays as it is.

The test should follow the real route. It opens the activity panel from RTopBtn_HuoDong, picks ActivityTab3101, waits for the tower screen, and clicks BtnTeamList. Then it waits until roleData.MapCode is 2011 and the tower window is no longer open, with both conditions checked together. Since this touches the top bar's lifecycle, I will also assert that the mall's bound diamond shop still shows the HuoBiItem for CostType.BYuanBao. That needs the GameEngine usings in the test.